Deep catalogue markets always download their catalogue file from the fixed address. A developer running against their own server cannot have the app fetch that market's file (for example nl-nl.zip) from that server. They need this to test catalogue changes without publishing them to the fixed location.

In the catalogue file lookup in the settings service, when GetCatalogFileDeepFeatureUri returns a non-blank uri, that uri goes back as-is. So deep catalogue markets ignore whichever server the host is pointed at. Otherwise the lookup falls back to dataPackageService.GetCatalogFileUri. I want an option holding a base address for deep catalogue files. When it is set, I keep only the file name, meaning everything after the last '/' of the feature uri, and append it to that base. This keeps the file naming in one place instead of rebuilding per-market names.

The option goes on IOptionRepository. The storage class implements it with GetByKey and SetByKey. The host setup fills it from MailBaseUri plus "/media/", so the base already ends in a slash and the concatenation needs no separator. The repository is resolved through Mvx.IoCProvider at call time. An empty or null option keeps the old behaviour, since the check is string.IsNullOrEmpty. A whitespace-only value would still be used as a base, which I probably should not worry about. A uri with no '/' yields the whole string as the file name. Tests should cover the option being set and being empty.